Some spots in the tweaks code keep extra local variables that only restate a value already at hand: a copy of a material's Customize setting, and a copy of an instruction's operand. Remove this clutter so the code reads more simply, with no change in behavior.

In the per-material loop, I copy settings.Customize into a local `customize` just so the visibility lambdas for the Vertical and Horizontal sliders can read `customize.Value`. Those lambdas can read `settings.Customize.Value` directly. `settings` is declared inside the loop body, so each iteration gets its own variable and each material's sliders stay tied to that material's own toggle. Customize is assigned before either lambda is built, so even if Sync.Bind calls the predicate right away, it sees a set value. The one difference is that the lambda now follows the field rather than a snapshot of it. That only matters if something reassigns settings.Customize later, which probably nothing does, but I still need to check.

The transpiler's operand check gets the same cleanup: the `operand` temporary goes and the float pattern match runs on `code[i].operand` directly. A check should confirm that each material's Customize toggle still shows and hides only its own two sliders, and that the -8 and 8 operand matching still behaves as before.